The integration tests that run against an in-process chat server each carry their own copy of the same helpers. Each one starts a server on free ports, makes unique usernames, sends a text message stamped with server time, and reads a message's body text. ContactTests, MessagingTests and ConnectionTests have each drifted slightly in how they do this. I want one shared place for these helpers so the suites stay consistent. Adding a new server-backed test should not mean copying setup code again. The tests should keep asserting exactly what they assert today.

ConnectionTests has its own private static StartServer that takes a ConcurrentQueue<string>, wires the server's Logger to the queue's Enqueue, and calls Start(0, 0). It also has a private Unique that appends eight hex characters of a GUID. In StreamAnswerSetsServerTime, it builds an outgoing message with Message.OutgoingTextMessage using the phone's CurrentServerTime and then calls SendMessage. LostConnectionResendsWhatHadNoAck reads bodies through MessageBody.Extract. ContactTests and MessagingTests repeat nearly the same code, along with server-owning fixture boilerplate and their own User records. The duplication is the problem, not any behaviour.

I'm adding a shared abstract base, ChatServerTest. It holds the per-instance server and phone list that it disposes, a User record and NewUser for the fixture-style suites, and public static helpers usable from anywhere: StartServer(Action<string> logger = null), Unique(name, length = 8), Send(TestPhone, to, text) and Text(Message). ConnectionTests does not fit the fixture pattern. Its tests need relays in front of the server, and a second server at the same time with its own log. So I won't make it inherit. It will pull the statics in with a using static directive on Fendelix.Tests.ChatServerTest. That keeps its explicit `using var server = StartServer(...)` lifetimes and gives it the shared implementation.

Because the shared StartServer takes a delegate rather than a queue, each call site passes log.Enqueue or otherLog.Enqueue. Passing a delegate leaves the default null open for suites that want no logging, which is what ContactTests and MessagingTests used before. The same StartServer also seeds the base class's _server field. Unique keeps the same eight-character default, so the generated names have the same shape. Jid stays local to ConnectionTests because it registers via phone.Register with a fixed "pw" password and depends on the test's own server.

In StreamAnswerSetsServerTime, the two-step build-then-send becomes Send(a, jb, "what time is it"). Behaviour has to be identical here. The test's point is that a message made with server time carries the skewed clock to the other side. The shared Send reads from.Core.Network.CurrentServerTime inside the phone's Do, as the old code did, and returns the message, so the later assertions on `got` still apply. Reading the time and sending now happen in one Do call instead of two, which matters only if the clock moves between the calls, and it doesn't meaningfully. In LostConnectionResendsWhatHadNoAck, the Select over the dialogue uses Text as a method group. That is the same null-propagating MessageBody.Extract(m)?.Body. After these replacements the MessageExtensions import isn't needed in this file, so it goes.

Something to watch: the base class also has a protected static Send(User, ...) overload. ConnectionTests doesn't derive from the base, so the using static only brings in the public statics and there is no ambiguity. Still, a protected static Send(User, ...) exists too, and I need to check that the using static import doesn't trip over it. Since the class is not derived, accessibility should keep it out of overload resolution. Further suites may need the same migration, and I'll still need to check those.

Verification is mostly that the existing tests pass unchanged. The refusal test still sees its effects and the <noauth> clear on a second server. The resend test still finds exactly two writes of the message id, a "duplicate stanza" log line and a dialogue of just "only once". The server-time test still lands within five seconds of the five-hour skew on both phones.